When a message from the game arrives that a handler cannot read, or a subscriber throws, the client's receive loop stops and no later data reaches the script. Subscribing from the script thread while callbacks are running can also corrupt or break dispatch. A bad message or a throwing callback should be reported and skipped, and the connection should keep delivering data.

Right now the receive loop calls ProcessContent directly. Any exception from parsing or from a subscriber callback escapes and ends the loop, and with it the connection. For example, the slayer handler reads the name and then throws on a missing amount, and after that nothing more arrives. The Subscribers dictionary is a second problem. The script thread writes it in Subscribe and Stop, while the receive task reads it in ProcessContent and iterates the action lists. A Subscribe during a callback can change a list that is being enumerated. I will wrap ProcessContent in a try/catch that prints through PrintWebsocketException and continues, so one bad message is skipped. I will lock Subscribers in Subscribe, in Stop's Clear, and in a lookup helper that copies the actions to an array under the lock. Callbacks then run outside the lock, so a callback that blocks or subscribes again cannot deadlock or break the enumeration.

I want two tests. The first writes a slayer container with only a name, waits until the name shows up, then writes a full slayer value and checks that the amount of 33 still arrives. The second blocks inside a container callback, subscribes again from the test thread, releases the callback, and checks that the subscriber for the amount sub-key still fires once.